Clearing a user's saved state, filters or sorts through ClearAll wipes the entries of every user of that web part, not just the requesting user's. A user's clear should touch only that user's items. A handler built without a user, as the settings page and a deleted web part build it, should still clear everyone's items.

Right now the clear method builds a CAML query that matches only on the WebPart field, using _WebPart, and deletes everything GetItems returns from the list that EnshureMRUList provides. With no user in the filter, alice clearing her filter also deletes bob's. The same pattern sits in the state, filter and sort handlers, so all three need the same fix. I'll branch on UserContext. When it is empty, I keep the web-part-wide query, now keyed on WebPartContext. Otherwise I reuse GetQueryCollection2, which probably already scopes items to this handler's user and web part context, rather than writing a second hand-built CAML filter that could drift from it.

Tests should cover each store at save modes 0 and 2. Clearing alice must leave bob's node in place. A userless clear, for the web part, or for "AllWebParts" when the save mode is not 0, must then remove bob's node. Whether WebPartContext resolves correctly for the "AllWebParts" case still needs a look.